EncodingItem exposes its wrapped Encoding through an oddly named getter/setter method pair, JE() and JE(value). Callers such as the editor's encoding combo box read awkwardly. The encoding should be exposed as a normal C# property so the wrapper is idiomatic and easier to read and maintain.

Today EncodingItem keeps the encoding in a field _e and exposes it through two overloads named JE: one returns the field, the other takes a value and assigns it. It is unclear what JE stands for, and a getter/setter pair in Java style is out of place in C#. ToString, Equals and GetHashCode all go through JE() as well. I want a plain read/write property called Item backed by a field item. I'm keeping it settable rather than making it read-only, because the tab-change handler swaps the encoding to System.Text.Encoding.Default when the combo box doesn't contain the item. I'll also rename the constructor parameter to encoding.

Behaviour has to stay identical. ToString returns WebName. Equals compares EncodingName and returns false when the other item's encoding is null. GetHashCode returns 0 for null. The callers in the editor form need updating: SetEncoding reads .Item, and onTabChange assigns item.Item. Other uses of JE probably exist elsewhere and still need checking. A test should confirm that two items wrapping the same encoding are equal and hash alike, and that Contains in the combo box still matches.